The dialog drawing code is cluttered with casts that add nothing. Positions are written in forms like (float)((double)this.dX + 120.0), and the empty-slot check on a Top 5 time casts to double before comparing with zero. This makes simple layout offsets hard to read and edit, and it hides the real numbers. I want the Top 5 dialog, and the other dialogs with the same pattern, to use plain float arithmetic. Every label, icon and text area must stay exactly where it is today, and empty score slots must still show blank.

In drawDialogContent the Top 5 dialog builds every Rect from this.dX and this.dY plus fixed offsets. It draws the level's printable name, then the Top 5 header image at half its texture size, then up to five rows with a rank, name, time and car icon. Each offset except the icon's dY + 2f widens to double, adds a double literal and narrows back to float. The half-size header does the same with the texture's width and height times 0.5. The empty-slot test is !((double)time > 0.0). The fields and the GUI API already work in float, so the round trip through double only adds noise.

The fix is to write each expression in float: this.dX + 120f, this.dY + 40f, width * 0.5f, time > 0f. I keep the existing structure, with its dX and dY bookkeeping and its 10, 30, 100 and 30 px advances. Pulling the offsets into named constants or reworking the layout would be a bigger change than a cleanup needs, and it would make equivalence harder to check. The negated comparison stays negated, so a non-positive time still blanks the row and still uses 30 px. I believe this also holds for a NaN time, since a comparison with NaN is false either way.

Equivalence matters most, and I believe it holds. The sum of two floats computed in double and then rounded to float gives the same result as direct float addition, because double has more than enough spare bits to avoid a double-rounding error. Multiplying by 0.5 is exact in both types. Texture sizes are ints well within float's exact range, so the int-to-float conversion loses nothing. The row offsets 25, 50, 200 and 280, along with the dY + 2f icon nudge, keep their values.

The same pattern sits in the base Dialog (setSize and the 45 px button advance), DialogGeneralText and DialogFullScreen, so I clean those too for consistency. In DialogFullScreen the integer division contentImage.width / 3 is separate from the casts and needs its own look. A test should check that the Top 5 dialog produces the same rectangles as before for a known dX and dY, including the header at half the texture size. It should also check that a slot with time 0 or less draws no name, time or icon but still moves dY down by 30.